The search results code in this view model uses confusing local names. The list of matching inventory rows is called Inventory, which shadows the TableControl.Inventory naming, and each loop item is called placeholder. The names should say what the values hold, so the loop is easier to read and maintain, and behaviour must stay exactly the same.

The search method loads the assets that match searched_string through TableControl.Inventory.search_on_assetnumber into a local list named Inventory. It then loops over that list with a variable called placeholder. For each item it builds a SearchResultData from the asset number and the image count from TableControl.IMG.getimagescount. Assets whose count passes the check are kept, and the rest are deleted with Delete_where_assetnumber_equal_x. A capitalised local named Inventory reads like the TableControl.Inventory class used on the same line. The name placeholder suggests a dummy value rather than an actual inventory row.

I am renaming the list to inventory and the loop variable to record. I will update every use: the AssetNumber assignment, the getimagescount call and the delete call in the else branch. This is a pure rename, so the query, the count threshold and the deletion all stay as they are. Nothing outside this method refers to these locals. A test only needs to confirm that search results and deletions are the same as before.